In the test-built map UI, the zone key button doesn't respond to a press: nothing wires its click to the key-button handler. The map menu tests hide this because they call the handler directly. The button should open the legend of the zone shown when pressed, and the tests should check that through an actual press.

Right now the map menu test waits for keys.keyButton to become active and then calls keys.HandleKeyButtonClick() itself. It does this twice, once to open the colour-key panel for moguls and once to open the altitude-key menu. That skips the button's click wiring entirely. When the host builds the UI, it adds an FMMapUIController and wires it, but it probably never connects the zone key button's click to its controller. So a regression in that wiring would pass unnoticed. The fix is in the host setup: register an OnClick on controller.zoneKeyButtonController.keyButton that targets HandleKeyButtonClick, the same way other buttons get their handlers through Make.

Then in the test I replace both direct calls with MapApp.Press(keys.keyButton), so the press goes through the real click path. The assertions stay as they are. The first press should show colorKey.MainMenuPanelGO with the moguls label and colour. The second press, after the panel closes and the button is active again, should show the altitude-key menu with its title. Both presses go through the same wired handler, so the test now covers both outcomes.